The duplex notification proxy can only be built by passing in a callback object wrapped in an InstanceContext. A caller who just wants pushed notifications must first write its own implementation of the callback contract. I want a client to be creatable from just a binding and an endpoint address, with pushed notifications surfaced as an event on the proxy itself.

Today every NotificationServiceClient constructor takes an InstanceContext and hands it to DuplexClientBase. Whatever object that context holds receives SendNotificationToClients from IXsquareNotificationServiceCallbackContract. Other clients, like ConfigurationServiceClient, are built from a binding and an EndpointAddress, so the notification proxy is the odd one out. I'll add a public constructor with that shape. It creates a NotificationClientCallback, which I still need to make sure exists and can raise SendNotificationToClientsReceived on the proxy it is tied to. I'll also update the class summary to describe where notifications go with this constructor.

The awkward part is that the callback must be inside the InstanceContext handed to the base constructor, yet also needs a reference back to the proxy, and `this` can't be used in a constructor initializer. So I'll chain through a private constructor that receives the callback object, passes it on to the existing InstanceContext overload, and then calls Initialize(this) in its body. I expect no push can arrive before Initialize runs, because nothing is subscribed until SubscribeToNotifications is called. The binding still has to support duplex, which is up to the caller. A test should build the client from a binding and address, attach a handler, subscribe, have the server push a string, and check that the handler receives exactly that string.